The demangler's recursive parser carries a nesting-depth counter, incremented and decremented by hand in local-name parsing and in a thin wrapper around the real type parser. This splits type parsing across two methods and adds bookkeeping that is easy to get out of step. The parser should be simpler to read and maintain, while still producing the same demangled text for valid symbols.

Right now ParseLocal bumps _depth after Expect('Z') and calls Fail once it passes 256, then decrements just before returning. ParseType is only a wrapper doing the same count around ParseTypeBody, which holds the real logic. The decrement runs only on the success path. That is probably harmless, because Fail presumably aborts the whole parse of this one input, but the counter is state that two separate methods have to keep balanced by hand. I plan to drop _depth entirely, delete the wrapper, and rename ParseTypeBody to ParseType, so every existing caller of ParseType reaches the body with no further edits.

The trade-off needs stating. Without the limit, pathologically deep nesting in Z…E locals or in types recurses until the stack runs out, not until a clean Fail. So I still need to look at how callers of the demangler, such as the symbolication path and the demangle form, handle a failure there. The alternative is to keep a single guard in one place. Tests should confirm that ordinary and moderately nested symbols, including local names and nested templates, demangle exactly as before, and that malformed input still fails through Fail.